Projectiles fired by the cannon look stretched or squashed whenever the firing direction has a component other than exactly ±1, such as diagonal aims. The projectile should only be mirrored to face the direction of travel, keeping its size and proportions.

Right now the Cannon sets the projectile's localScale by multiplying each axis of the current scale by the raw m_Direction component. That is only correct when the component is exactly 1 or -1. A diagonal or fractional direction such as 0.7 shrinks the sprite on that axis. A magnitude above 1 would stretch it. The comment above the code says the scale sign is meant to follow the direction sign, so the magnitude leaking in is the bug.

I'll multiply by Mathf.Sign of each component, which keeps the existing mirroring and drops the size effect. The isNetHorizontal and isNetVertical checks still send a zero component to 1f. That matters because Mathf.Sign(0) returns 1 in Unity, and the guard keeps the intent explicit. A test should fire with directions like (0.7, -0.7) and (-1, 0). It should check that the resulting localScale keeps the prefab's magnitude with the expected signs, and that a zero axis gets 1.